The tab bar in HubShell, like the rest of the hub, uses raw Material icon codepoints such as "\ue88a" and "\uea12". The same glyph is copied across pages, and nobody can tell which icon a string is. Tabs and pages should refer to icons by readable, shared names, so that the icon for a concept (for example, businesses) stays consistent and easy to change.

Right now HubShell builds five tabs with TabFor. Each tab gets a title, a route, an inline glyph string and a page factory. The home tab uses "\ue88a", businesses "\uea12", advisor "\uf092", apps "\ue5c3" and more "\ue5d3". The businesses glyph also shows up in BusinessesPage, OnboardingPage and the home page, and the advisor glyph is reused for the analytics entry in BusinessesPage. Because the same literals are scattered, drift is easy and reading them is hard. A shared Icons class with named constants (Home, Storefront, Insights, Apps, MoreHoriz) fixes both, and I keep it as plain string constants so TabFor's signature doesn't change.

Each constant has to keep exactly the codepoint it replaces, or tab icons change silently. I'll check that Icons.Home maps to \ue88a, Storefront to \uea12, Insights to \uf092, Apps to \ue5c3 and MoreHoriz to \ue5d3. The other pages get the same substitution. A simple test could assert these constant values, so that a renamed or mistyped constant fails loudly instead of rendering the wrong glyph.